Tab items in this control, and in the other tab controls and items that work the same way, attach their mouse and drag-and-drop handlers every time the Loaded event fires. WPF raises Loaded again whenever an element is reattached to the visual tree, for example when a tab is moved or its panel is shown again. Each reload stacks one more copy of every handler. Clicks, hover effects, double-clicks and drops then run several times on a single input. A tab should react to each input exactly once, however often it has been loaded.

CustomTabItem_Loaded clears the focus visual and then subscribes the tab to MouseEnter, MouseLeave, PreviewMouseDown, MouseUp, the three PreviewDrag events, MouseRightButtonDown, MouseLeftButtonUp, PreviewMouseLeftButtonDown, PreviewDrop and PreviewMouseDoubleClick, all with a plain +=. Loaded is not a one-time event. It fires again when the item leaves and re-enters the tree, which probably happens during tab moves and when the host is hidden and shown. Every extra Loaded adds one more subscription. The n-th load therefore makes each handler run n times. Double-click and drop logic is the worst case, because it may close, move or open things more than once.

The fix I want touches nothing beyond the event subscriptions. Before each +=, I unsubscribe the same method with -=. Removing a delegate that was never added does nothing, so the first load behaves as before, and every later load ends up with exactly one subscription. I could guard the whole block with a bool field or move the wiring into the constructor. But some of this setup depends on the template, which exists only after Loaded, as the comment notes. A flag would also have to stay correct across template changes. Pairing -= with += works in every case. The template lookup for "Bd" stays as it is. I apply the same pattern to the right tab item, the file-merge item, the left-top item, and their tab controls, including the LayoutUpdated subscriptions on the owning control. Those are external objects and would otherwise pile up handlers in the same way. Where a subscription wraps the handler in a new delegate, -= still works, because delegate equality compares the target and the method.

A test should load a tab, remove it from the tree and add it back several times. It should then raise one click, one double-click and one drop, and assert that each handler ran once.